In the Settings dialog, once the payment-methods list is populated, the label above it still reads as if for the free-text box, which confuses users about what the checkboxes mean. Saving settings should also write the encrypted settings file through the standard .NET file API.

When the form loads, paymentAllowedList is filled from the known payment methods and only shown if it has items; otherwise paymentAllowedBox, a text entry, appears in its place. paymentAllowedLabel keeps one caption in both cases, and that caption does not say that the checked items are the ones to be charged. I set the label text only when the list is visible, so the fallback text-box case keeps its current caption. The text is "Payment methods to charge".

On save, the settings are serialized with SoapFormatter, encrypted, and written to QBAMSettings.dat under getAppDirectory() using My.Computer.FileSystem.WriteAllText with append set to False. IO.File.WriteAllText does the same overwrite without the VB My namespace, so the file contents should not change except that it writes no UTF-8 byte-order mark. Its default encoding may differ from the current call, so I still need to check that the load path reads the file back correctly. A test should confirm that the label changes only when the list has items, and that a save followed by a load restores the settings.